The discovery service code is hard to read in a few places. In the IPv6 range setup, the variable holding the last address of the range is named as if it were a netmask, and the first address has a vague generic name. Elsewhere there are numbered names such as `networkAddress1`, a variable named like a timing message that holds a thread-count message, and a long fully qualified, cast controller lookup. I want these cleaned up so the names say what the values are and the code reads plainly. Logged text and discovery behaviour must stay exactly the same.

When IPv6 is supported and the netmask is not "255.255.255.255", the discovery start path builds an `Inet6Address` from the network address and netmask. It calls `GetFirstIP()` and `GetLastIP()` and stores the results in `address` and `networkMaskIpv6`. If both are non-null, it logs the range and adds them as "snmp-discovery:range-start" and "snmp-discovery:range-end". The second variable never holds a mask. It holds the last address of the range, so anyone reading the log line or the attribute adds gets the wrong idea about what is sent as range-end. That misleading name is the main thing to fix.

I'll rename the pair `firstAddressIpv6` and `lastAddressIpv6`, matching the getters that fill them. I'll keep the null-check guard that adds both range keys or neither, and the same log text and attribute keys. I considered dropping the temporaries and adding the attributes straight inside the inner block. That would move the "both ends or none" check and make the comment above it less clear, so I'm keeping the structure and only changing the names.

Further down, `networkAddress1` and `networkMask1` are read back from the attributes only to log them before `StartNetworkDiscovery`. The "1" suffix probably just avoided a clash with `networkAddress` declared earlier. I'll name them `discoveryNetworkAddress` and `discoveryNetmask` so they stay distinct and say where the values come from. The `InfoFormat` template stays the same, so the log output does not change.

The controller lookup casts to `IDeviceController` and spells out `Fenvevo.Device.Controllers.DeviceController.DeviceController.GetController`. I want to shorten it to `DeviceController.GetController` with no cast. That needs two checks. First, the short name must resolve to the same class through an existing using directive and not clash with another `DeviceController` type or namespace in scope. The repeated name suggests that clash is the reason the full path was written out, so it needs a look. Second, `GetController` must return something implicitly assignable to `IDeviceController`. If it returns a base type, dropping the cast will not compile. If both checks pass, the call is the same and only the noise is gone.

In `GetProcessingThreadNumber`, `fileInfoOfThis` becomes `assemblyFile`. The message built after the loop and logged once can be passed straight to `log.Debug`. The final message is logged to both `logm` and `log`, so it keeps a local, renamed `endMessage` because nothing about timing is involved. The default of 50 threads, the settings path `conf\DeviceServiceSettings.xml`, the missing-file branch and the catch block stay as they are.

There is no behaviour change here, so the real test is that the project builds and existing discovery tests still pass. That matters most for the controller lookup, where name resolution and the return type could break things. If there is coverage for the IPv6 branch, it should confirm that a non-host IPv6 netmask still produces range-start equal to `GetFirstIP()` and range-end equal to `GetLastIP()`, and that neither key is added when parsing fails. A check on `GetProcessingThreadNumber` returning 50 when the settings file is absent would show the renames left that path alone.